On the action report, choosing another period in the picker does nothing: the started and completed actions chart keeps showing the original period. The picker works with the period names as text, but the report expects a period value, so the choice never reaches it. Picking "This month" or another period should reload the chart for that range, and the report should open on this week.

Today `ActionReportViewModel` exposes `ReportType` as a `ReportType` enum. Its setter calls `LoadActionsPerPeriodAsync` when the value changes, and that method switches on the enum to choose the date range and the grouping: by day for this week, by week for this month, and so on. The picker probably holds the enum names as strings, so binding its selection to an enum property never produces a change and the reload never fires. The backing field also starts at `default(ReportType)` instead of a chosen period. I'd rather not write a value converter for one picker. I'll make the property a string, `SelectedReportType`, that matches what the picker shows, initialised to `nameof(ReportType.ThisWeek)`. `LoadActionsPerPeriodAsync` can then parse it with `Enum.TryParse` into a local and keep the existing switch unchanged.

If the string doesn't parse, `TryParse` leaves the local at the enum's default value. I'm accepting that fallback instead of throwing. The XAML binding, and anything else that referred to `ReportType` on this view model, still needs a look so it points at the new name. A test should open the action report, pick a different period, and check that `ActionsPerPeriod` reloads with rows for that range. It should also check that the page first loads with this week selected.